The data-binding override that builds a "name:value, name:value" label from a data item's AttributeNames and AttributeValues uses meaningless local names. These are str, str2, strArray and strArray2, plus a result called creditValue that has nothing to do with credit. The code is hard to read and misleading. It should be renamed so each variable says what it holds, with the output staying exactly the same.

Today OnDataBinding reads AttributeNames and AttributeValues from the current data item into str and str2. If both are non-empty, it splits each on commas into strArray and strArray2. It then joins them by position into a string of name:value pairs separated by ", ", and assigns that to Text. The accumulator is called creditValue, which suggests money and hides that this is SKU attribute text. I'm renaming the fields to attributeNames and attributeValues, the arrays to names and values, and the result to skuText. This matches the naming cleanup going on in neighbouring tag and control classes. The other option, rewriting the loop with string.Join or a builder, would change structure as well as names and make review harder, so I'm keeping the loop as is.

Behaviour must not move. Text stays empty when either field is empty. The separator and the ":" join stay identical. The loop still runs over names.Length, so a value list shorter than the name list still throws on indexing, as the existing comment warns; I'm not changing that here. No other file depends on these locals. A test should bind an item with, say, two names and two values and check the exact joined string. It should also confirm an empty Text when either field is empty.